The add-in base class stores the broadcast status code and the add-in's own status wording in public properties, BroadcastStatusCode and BroadcastStatusText. Those stored values should go away. The status line is set through the setter methods, so the base class should hold no copy of it.

Right now SetBroadcastStatusCode is virtual. Its default body writes the code into a public getter, BroadcastStatusCode, that has a private setter. SetBroadcastStatusText forwards the code to SetBroadcastStatusCode and then stores the text in BroadcastStatusText. So the base class keeps its own copy of the status line, apart from whatever the host does when it overrides SetBroadcastStatusCode. I want the setters to be the only path. The default SetBroadcastStatusCode becomes a no-op, and SetBroadcastStatusText only forwards the code, dropping the add-in's wording. The summaries need updating to say this. I keep both method signatures so add-ins that call them still compile.

Anything that reads either property breaks. That is probably host code or tests, and I still need to search the project for those readers and move them to an override of SetBroadcastStatusCode. A test should check that SetBroadcastStatusText calls the overridable SetBroadcastStatusCode exactly once with the same code, and that the default implementation does nothing.